Several statements in the business-object code end in a stray double semicolon (";;"). One example is the assignment of temp_locked for seminar question categories. The extra empty statement does nothing, but it is noise and may draw analyzer warnings. These should be cleaned up so that each statement ends with a single semicolon, with no change in behaviour.

In the seminar branch, temp_locked gets "txtJa" or "txtNein" depending on LockedForTests, and the line ends with "; ;". The second semicolon is an empty statement. The compiler accepts it and it has no runtime effect, so nothing is actually broken. It is just untidy and likely to trigger a style or analyzer warning about empty statements. The same slip appears elsewhere: in the versioning Result.Ok return, the caption ColSpan assignment, the retLink.url assignment, and two entryName assignments in a data layer. I want to fix all of them together rather than one file at a time.

The fix is simply to delete the extra semicolon. I am not reformatting the ternary or touching the resource-string keys. No test is needed beyond confirming that the build still passes and that the Ja/Nein locked label still reads the same.